The test setup for the surgery scenes puts the ToolsManager on the "Surgery" object, but the tools' manager belongs on "Tools", where the tools themselves stand. The surgery tests should read the manager from there. The skin-surgery-from-the-hospital test (J9) also needs its wait to reach past the moment its task actually arrives, so the test is reliable.

The surgery tests currently check the selected tool by reading `tool_no` from `Play.Get<ToolsManager>("Surgery")`. The scene builder's `Common` is being changed to create the ToolsManager on a "Tools" object, and ChangeScene and SurgeryEnd stay on "Surgery". Once that happens the old lookup finds no manager on "Surgery". So the two assertions, 4 after the applicator and 2 after the release leaves the laser active, have to point at "Tools". The expected numbers stay the same; only the object holding the manager moves. I am not adding a lookup that falls back from one path to the other, because it would hide wrong scene wiring.

J9 waits 1800 s, opens the task bar and clicks `TaskPath(4)`. The hospital tests say tasks come about 5 s after entering the hospital and then at about 602, 1204 and 1806 s. At 1800 s the last of these has probably not come yet, so the bar likely lacks the surgery task J9 wants. I am raising the wait to 1820 s, which leaves a margin past 1806. The test should still pin down that Start loads "SkinSurgery".